The logic that turns a list of target ids into child object items is written out twice: once for an object's predefined relationships and once for a relationship's own targets. Both should share one behaviour (skip targets missing from the graph, keep order), so they cannot drift apart.

Today the base item's ResolveChildren walks each predefined relationship's string array. For each id it looks the id up in _relevantEntities and adds a BaseObjectItem only when the lookup is non-null. RelationshipItem.ResolveChildren does the same lookup again, indexing _targets from 0 up to GetTargetsCount(). The two copies match only by convention. I will move the loop into one protected helper on the base class that takes the target array, and call it from both places. This is better than having the relationship reuse its index loop, because the helper works on any string[] and the predefined case already has exactly that.

The index loop probably relied on GetTargetsCount() being zero when _targets is null. The helper walks the array directly, so RelationshipItem needs an explicit null check before calling it. That keeps the no-targets case producing no children. I also want GetChildBaseObjectItems to stop being virtual so that every item goes through Resolve() the same way. Before doing that I still need to confirm that nothing overrides it. Tests should cover three things: children come out in target order, ids missing from the graph are skipped, and a relationship with null targets yields no children.